Moving an element in the designer's element tree does not work reliably. When a node is dropped among another element's children, the move can hang the designer instead of completing. Even when the XAML does get rewritten, the designer is not told that anything changed, so the canvas, property grid and history stay stale. Moves made this way should finish, should land the element at the chosen position in both the XAML and the live view, and should refresh the designer's panels the same way other edits do.

MoveElements is not async today. For each element, it starts HandleMoveElement, blocks on task.Wait(), and then reads task.Result. The comment explains why: moves run one at a time, so each later move sees the XAML left by the earlier ones. The trouble is that the move work is probably queued on the UI thread, and so is the caller. If so, blocking that thread means the continuation can never run, and the designer deadlocks. There is also a second bug. The method tracks willTriggerHotReload, but it still returns ChangeInfo.None through Task.FromResult, so the flag is thrown away and callers never learn that the file changed.

I will make the method async and await each HandleMoveElement inside the loop. That keeps the moves strictly sequential, which is the ordering the comment depends on, without holding the thread. I considered ConfigureAwait(false) or moving the work onto another thread. Both would give up the UI-thread affinity that the element lookups and the hierarchy logic probably need, so a plain await is the right fix. At the end I will return RequiresPropertyGridUpdate, RequiresHistoryToolboxUpdate and RequiresCanvasUpdate when any move changed the XAML, and None when none did. The added element and the revertible message both stay null, as they are now. Callers already await this Task, so its signature stays the same. I should still check that no other path waits on it synchronously.

A test should send a MoveElementsMessage whose target path ends in an index, the way the element tree does on a drop. It should then wait until two things hold. First, the written XAML places the TextBlock between the NavigationBar and the StackPanel. Second, the live Grid's children show the TextBlock at that same position.